When a cashier applies a subtotal percent discount and then applies another one of the same kind, the new rate is stored but the total still reflects the first discount amount. Entering 90 then 80 should leave the sale at the 80-percent figure. Until then, re-keyed discounts give wrong totals.

In the loop over XjZkItems, when an existing subtotal discount has the same spno as sZkId, the code writes the new rate into xsdj. It then calls XjZkEndChange("CHG", sInfo) and EndChange("CHANGE") and exits. mc, longmc and dw keep their old text. zkje, the amount worked out from the earlier rate, is left untouched. The total then probably keeps using that stale amount instead of working it out again from the new xsdj. My guess is that the recalculation only fills zkje when it is zero, but I still need to check that in the code behind XjZkEndChange or the Hjje computation.

The smallest fix is to set zkje to 0 next to the xsdj overwrite, so the existing calculation path treats the entry as new. The other option would be to compute the amount inline here, but that would duplicate the discount logic. I'll also update the comment. A test should key XJ, then ZKXJ_BFB 90, then ZKXJ_BFB 80, and assert that Hjje(XS) comes to 8. That shows the second rate replaces the first rather than stacking on it or leaving the old amount in place.